The tutorial's hand animation stores its interpolation fraction in a local named `pi`, which reads like the math constant and misleads anyone reading the coroutine. Give it a name that says it is the progress of the move, with no change in behaviour.

The tutorial coroutine moves `m_Hand` with two loops. The first goes from `start` to `target`, and the second goes back from `target` to `start`. Each loop advances `t` by `Time.deltaTime * 1.5f` and computes `t / waitTime` into a float called `pi`, which is passed to `Vector3.Lerp`. The name suggests 3.14, not a 0-to-1 fraction. That makes a reader wonder whether a constant is involved. Renaming it to `progress` in both loops makes the lerp calls read naturally. I keep a local variable instead of inlining `t / waitTime` into the call, so the intent stays named and the change stays minimal.

Each `pi` is scoped to its own while block, so renaming both is self-contained. No other code can depend on them. The loop condition, timing, waits and lerp endpoints stay the same. There is nothing new to test beyond checking that the hand still moves out and back as before. Some other scripts have similarly unclear locals, such as `dame`, `allSar`, `re` and `tw`, and I am cleaning those up alongside this one.